The phone client service contract still declares its group operations, GetGroup and PutGroupVoiceMailConfiguration, against the older GroupEntry from the configuration model entities. The facade implementation is being reorganised and now works with the controller model and its adapters. The interface should expose the controller model's GroupEntry for these two calls so contract and implementation agree. The interface must also keep compiling now that several imported namespaces define names such as FeatureProfile, NameKeyList, NameKeyListEntry and NumberHistoryList.

Today the interface declares GetGroup and PutGroupVoiceMailConfiguration with IpPbx.Configuration.Model.Entities.GroupEntry as both the return type and the parameter. The reworked facade is split into partial classes of CPhoneClientFacadeImpl, and its group handling goes through GroupDataAdapter, with types from IpPbx.Configuration.Controller.Model. So the implementation will produce and accept the controller model's GroupEntry, and the contract has to name that same type. Otherwise the class no longer satisfies the interface. I am changing only the declared types. The operation names and the FaultContract of TException stay as they are. The serialized shape for clients is probably unchanged, but I still need to compare the data contract of the two GroupEntry types.

The other concern is ambiguity. Once the controller model is in scope, simple names like FeatureProfile, NameKeyList, NameKeyListEntry and NumberHistoryList can probably resolve to more than one type. The implementation files already solve this with using aliases, so I add matching aliases here. FeatureProfile points to IpPbx.Web.Model, and the three list types point to SWConfigDataLib.Datamanager.ClientUserData. I prefer aliases to fully qualified names throughout the interface, because that keeps every signature unchanged. Other callers of these two operations probably need the same type switch. A test should check that GetGroup returns the controller GroupEntry for a known group. It should also check that a voice mail change sent through PutGroupVoiceMailConfiguration comes back in the returned entry.